The migrator's source readers run SQL CE queries through several different row-reading helpers, and some of them still reference the old Oblatix.ManicTime namespaces. Reads of folder and group rows should go through the same shared database extension that the other source readers use, with the imports pointing at the current Finkit.ManicTime libraries, so every reader enumerates rows the same way.

This reader pulls folder keys and groups from the source database. It currently imports Oblatix.ManicTime.Common and enumerates rows with connection.ExecuteRows, in the parameterized folder query and in both group queries. Other source readers each do this differently. Some call db.Query, some db.ExecuteQuery, and some go through DatabaseSqlCenterHelper. I want them all on one path: the ExecuteReader extension on the connection from Finkit.ManicTime.Shared.Database, which yields object arrays per row. Here that means switching the common import to Finkit.ManicTime.Common, adding the Shared.Database using, and replacing the three ExecuteRows calls with ExecuteReader. I keep the (sql, parameters) overload for the folder and single-group queries and the sql-only one for the ParentKey query. The SQL text, the parameter lists and the per-row cancelToken.ThrowIfCancellationRequested checks stay exactly as they are.

I'm calling the extension directly rather than a static wrapper, because that matches how the sibling readers are being rewritten. Still to check: the Finkit ExecuteReader has a parameterized overload whose parameter type matches what we build, and it returns rows in the same order with the same column positions as before. A test should run the folder and group reads against a small SQL CE file and confirm the same rows come back. It should also confirm that cancelling partway through enumeration still throws between rows.